Our WAMP message handling breaks on ERROR messages and on some RESULT messages. When an ERROR is read, its fields come out misaligned with what the writer puts on the wire. A RESULT with no details either fails to serialize or writes an invalid frame. Both message types should round-trip cleanly.

The ERROR reader builds an ErrorMessage with an object initializer, which evaluates in member order. Today it reads Request, then Details, then Error. WriteError writes the request's message type ahead of those fields. So the reader takes that type integer as Request, and every later field is shifted one slot. The fix is to read RequestMessageType first, as an Int64 cast to MessageType, keeping the initializer order in step with the wire. I'll update the comment so the next person keeps that order.

WriteResult serializes message.Details directly, so a null Details produces null or nothing where WAMP expects a dict. Falling back to WampTools.EmptyObject gives "{}". That is simpler than making every producer set Details.

A test should round-trip an ERROR through WriteError and the reader and check all four fields. Another should write a RESULT with null Details and assert an empty object appears after the request id. Other write paths may pass null details in the same way and probably need a look.